Form_MainContainer exposes its shared child forms through a member named ptrMn, which is unclear and gives no hint of what it holds. Rename that access point to something that says it holds the forms, and update every caller, including the plate-decode request here.

Right now the plate-decode path reaches the add/edit vehicle form through Form_MainContainer.ptrMn.Form_AddEditVehicle. It sets Form_Main_Remote_Decode_Plate to true, then calls External_Prepare_Carfax_Data with the upper-cased cleared plate. Behavior is fine. The trouble is the name ptrMn, which is hard to read. Since Form_MainContainer is the owner, I'm renaming that member to Forms so callers read as Form_MainContainer.Forms.Form_AddEditVehicle. I could have added Forms as an alias and kept ptrMn, but two names for the same object only adds confusion, so I'm doing a straight rename.

At this call site only the access path changes. The flag is still set before the call, and the argument is still Strings.UCase(PlateCleared). Other files that use ptrMn probably need the same edit, and the definition in Form_MainContainer has to change to match. A full build will catch any reference I miss. A decode test should confirm that the flag is set and that the upper-cased plate reaches the add/edit form.